A test comment about rebuilding the search query is misleading. It says the query "keeps both filters", but the asserted query string splits the repeated "a" filter into separate "a:x" and "a:z" terms. The comment should describe what actually happens, so readers are not confused about how repeated names are written.

In this test, the breadcrumb shows "a:x,z" as one combined crumb. The assertion then checks that Utility.BuildQueryString applied to Utility.ExtractQuery gives "k=cars+a%3a%22x%22+a%3a%22z%22+b%3a%22y%22". So a name with several values comes out as one quoted filter per value, not as a single combined filter. The comment above it says the query "keeps both filters". That wording could mean the a and b filters, or the x and z values. It does not say that the values are split apart, which is the point of the assertion.

This is a comment-only fix. The expected string stays as it is, and so does the behaviour under test. I am rewording the comment so it says each value of the repeated name is written as its own filter. That matches the asserted string exactly. Nothing else needs to change, and the test still pins down the per-value expansion.